When I open a device's maintenance record from inside a maintenance, I can't get back to that maintenance from the device page. It only offers Save. Users should be able to return directly to the maintenance they came from without losing their place in the Diana workflow.

Today DeviceMaintenanceView docks a title label at the top, the GeneralInfoView filling the middle and a Save button at the bottom, which calls _viewModel?.Save(). The maintenance page is gaining a device list with Open, which routes through Panels.NavigateToDeviceMaintenance. Once that exists, the device page becomes a dead end: nothing on it leads back to the maintenance. I'll add a bottom-docked Back button whose click calls _viewModel?.NavigateTo("Maintenance"). That reuses the view model's existing navigation by name rather than reaching into the parent DianaViewModel or hard-coding a tab index in the view. I still need to confirm that "Maintenance" is the key NavigateTo expects. The null-conditional keeps a click before the view model is assigned harmless.

Both Save and Back dock to the bottom, so their Controls.Add order decides which one sits lowest. I'll add Back after Save and keep the label last so it stays on top. A test should drive the real DianaView: select the maintenance page (SelectedIndex 2) and click Open. It should land on index 3 with the right SerialNumber and the same Maintenance instance. Clicking Back should then return SelectedIndex to 2.